The lobby test only checks the camera framing on the first entry into the lobby. It doesn't cover what happens after the player opens another screen, such as the unit list, and then goes back. On return the lobby camera should again look down at the ground from above, and the player's own unit should still be on screen and sitting on the ground. The test should pin this down so a regression in the camera's return position is caught. The tap-to-move check that follows should then still work from that restored view.

Right now the test finds the player's LobbyUnit. It projects the unit's position through CameraManager.instance.mainCamera and asserts the screen point is inside the screen bounds. It then raycasts back from that point and expects to hit "Dimension_Ter_Pre" within 0.5 of the unit. After that it taps a world spot and waits for me.endPos and the unit to reach it. All of this runs once, on first arrival. Nothing checks the camera after the lobby is left and re-entered, which is where a badly restored camera would show up.

I'll wrap the existing visibility assertions in a local function, so the same check runs before and after a round trip. Copying the assertions would be the alternative, and it would let the two copies drift apart. For the round trip, I click the bottom menu's second list button (BotUiCont.m_aMenu_ListButton[1], the unit list) and let a frame pass. Then I click TopUiCont.m_menuBackBtn and wait until NowUiBase() is a LobbyUI3 and the loading UI is inactive. Another frame lets the camera settle. The camera's y must then be above 101, which is the ground height the tap spot uses, so the camera is actually above the ground. After that the visibility check runs again. I'll put the camera position in the assertion message so a failure shows where it ended up.

The tap spot probably needs to move. The old (120, 101, 150) was picked for the first-entry view. After the round trip the camera may frame things differently, and that point could be off screen or off the terrain. I'll use (10, 101, 200), which I expect to be nearer the unit's view. That is worth confirming against the terrain before relying on it. I'll also add me.endPos to the endPos assertion message, so a miss reports where the unit was headed.

The test pins down four things after returning from the unit list: the lobby UI is current, loading is finished, the camera sits above ground height, and the player's unit projects on screen onto the terrain. A tap still drives movement from that view.